In the Selreto wrapper classes, several local variable names say the wrong thing. Code that casts the wrapped value to IGH_PreviewData stores it in a variable called `str`, as if it were a string. Give these locals names that match what they hold, so the preview code is easier to read. Behaviour must not change.

In the ClippingBox getter and in DrawViewportMeshes and DrawViewportWires, the code does the same thing each time. It casts m_value to IGH_PreviewData with `as`, checks for null, then forwards to ClippingBox or the matching draw call. If the cast fails, the getter returns BoundingBox.Empty and the draw methods do nothing. The result of the cast goes into a local called `str`, which suggests a string and hides the fact that this is a preview interface. I rename it to `preview` in all three places and leave the cast, the null check and the fallback as they are, so behaviour stays identical.

I could fold the cast into a shared helper, or use pattern matching. I'm not doing that, because the goal here is only clearer names, not restructuring. This cleanup also covers other wrappers with misleading names, such as `linearDimObj` in the radial dimension wrapper, `black` for the text colour of the dot, and `worldPlane` for the mirror plane. No test is needed beyond confirming that the project still builds and previews render the same as before.